The appearance-switching log line builds the makeup and wig names with inline lambdas that subtract one from each 1-based index. This is hard to read and easy to get wrong when the same lookup is needed again. Name lookup by 1-based number should read clearly, and the log output must not change.

In the appearance demo, the "[Appear]" log line joins makeup names from `makeups.Select(i => MakeupName(_makeups[i - 1]))` and wig names in the same way through `_wigFiles[i - 1]`. The indices are 1-based: wigs are parsed with `ParseWigIndex`, kept only when `i > 0`, or default to a range starting at 1. So every call site has to remember the minus one. I want that conversion stated once. I'll add overloads `MakeupName(int)` and `WigName(int)` that take the 1-based number and index the arrays. The log can then pass the method groups directly. An overload reads better here than a new helper name.

Overload resolution is the one risk. The existing `MakeupName` and `WigName` probably take the element types of `_makeups` and `_wigFiles`, and that still needs a look. If either element type is `int`, or converts implicitly from `int`, the new overload recurses or is ambiguous. Out-of-range indices still throw exactly as before. Any check should confirm the log text stays the same for the default wig set.